When the workflow host is stopped right after it starts, agents can stay registered on the gateway. A registration still in flight when the host shuts down can complete after its environment has been torn down. Stop should leave no registrations behind, however soon it follows Start.

Inside the lock, the stop path first removes every workflow environment and unregisters its agent. Then it disposes the gateway client, and only at the very end does it stop _asyncRegistrationSender. The comment says this order is meant to keep a registration from being posted for an environment that is gone. The ordering causes the opposite problem. An environment whose registration is still running when it is removed probably has no agent id yet, so its unregister does nothing. The registration then finishes and leaves an agent on the gateway.

I'll move the Stop of _asyncRegistrationSender to the top of the lock, before the environments are walked. From the comment I'm writing, Stop waits for the in-flight registration, so its agent has its id when the unregister runs. Queued registrations are skipped as cancelled, so nothing new is posted once teardown begins. Nothing else in the teardown changes. I still need to confirm that Stop really blocks on the registration in progress, and that taking it under _lock can't deadlock with a registration callback that needs the same lock. The test should start a manager with two packs, dispose it right away, and assert the gateway has no agents.